When the universe seed changes, or the database was first seeded under an older seed, the home station "SP0000001" stays where it was first placed. Services and the safe zone then answer at the old spot instead of at the station this universe generates. The station should follow the current seed. This should happen both on startup and when a GM reseeds.

Right now SeedEssentialsAsync inserts the "SP0000001" row only when it is missing, and the homeStation position only matters for that insert. A database seeded earlier keeps its old cell and offset forever. Program passes the current seed's station location on startup, but an existing row ignores it. The reseed path in UdpGameServer doesn't touch the row at all. So I'm adding an else branch: when the station already exists and homeStation is given, I load the row and overwrite CellX/Y/Z and PosX/Y/Z with the target's Cx/Cy/Cz and Ox/Oy/Oz. When homeStation is null, an existing station stays where it is, so callers that pass nothing don't yank it back to the origin.

The save guard keyed on missing.Count or stationMissing would skip a pure move. Instead I'll check db.ChangeTracker.HasChanges(). The log line still only reports inserts, which is acceptable. On reseed the server should call the seeder and reset the CombatSafeZone centers to the new station. The GM test should assert that the persisted row matches the generated location and that a ServiceProviderRequest at that position returns the station.